When a saved line item master's unit configuration is edited, the line item master history records none of the changed answers. For example, changing an extra field from White to Bronze leaves no trace. The attribute XML written at save time should carry the unit's answers, so the history shows one detail per changed answer under the unit's number, with old and new values.

AttributeDisplayData keeps two lists today. The constructors fill `Rows`: the per-master constructor adds one row per line item, with an "Extra Field n" record for each filled-in extra field, and the quote constructor gathers those rows from every master. A separate `AttributeDisplayRows` property sits lower in the class with no initializer, and nothing the constructors do touches it. My guess is that the XML round trip (`GetSerialization`, and `ModelData.FromXml` on load) works through `AttributeDisplayRows`. If so, the XML handed to the history comparison has no answers in it, and `GenerateLineItemMasterHistory` finds nothing to compare.

A second copy step would keep two lists that can drift apart. Instead I will keep a single list named `AttributeDisplayRows`, initialised empty, and have both constructors fill it. The separate `Rows` property goes away. The quote constructor then has to read `AttributeDisplayRows` from each master's data. Any other code in the project that still reads `.Rows` needs a look and an update.

The test builds a master with one line and serializes it with `GetSerialization(true)`. It changes `ExtraFields[0]` from White to Bronze and serializes again. With `GenerateLIHistory` on, it asserts the entry holds exactly one detail, "Extra Field 1" from White to Bronze. With `includeDefaults` false, the empty extra fields are left out, so only that one detail is expected.